VersionControlControl and its sibling views (VCAndDiffToolControl, UsersControl, UserContentControl, VCLoginDialog) carry a pasted copy of the XAML loader that finds the markup through a hidden-string URI. Editing the .xaml files therefore can't be trusted to take effect, and the two copies can drift. These views should be built from their .xaml files by the normal XAML compile, and the Git path picker must keep working.

Right now VersionControlControl is a plain class. It holds its own _contentLoaded field and an InitializeComponent marked GeneratedCode that loads the markup by a URI built from a hidden string. The Git path picker has no named handler: Connect attaches an inline lambda to the third button. That lambda reads the VersionControlViewModel from DataContext, opens DialogHelper.SelectFile and writes GitPath back. If the XAML compiler generates a partial class from VersionControlControl.xaml, those members collide with the generated ones. I make the class partial and put the pasted loader members under a PASTED_GENERATED_LOADER symbol that is never defined. That keeps the old code available without compiling it, which is less final than deleting it.

Once Connect is out of the build, the lambda goes with it. So the picker body becomes a named GitPathClick method, and the button in the .xaml has to attach it by that name. I still need to check that the markup has x:Class and that Click is set. The method keeps two existing behaviours: it does nothing when DataContext is not the view model, and it leaves GitPath unchanged when the dialog returns false. In the sibling views, fields such as UserListBox and LoginTextBox will now come from generated code, so their x:Name values must match. The project also has to compile these .xaml files as pages. A test should check that each view constructs without error and that clicking the Git path button updates GitPath only after a file is chosen.